When StageManager places a random stage item, it casts the item id from the pool to a signed int and then back to uint before passing it to the item point. The value only passes through the signed type and gains nothing from it. It should be kept unsigned end to end, so that large ids cannot be mangled and the code reads clearly.

At present the random pick takes an element of _itemList at an index from Random.Range(0, _itemList.Count), casts it to int, stores it in _rndItemId, and later casts it back with (uint) when calling _pointCompo.SetItemId. SetItemId takes a uint, and the list elements are probably uint already given that explicit cast. The detour through int buys nothing. A uint above int's range would wrap negative in the middle, and while the round trip probably restores the bits, the extra casts obscure intent. Typing _rndItemId as uint and dropping both casts is simpler than keeping int and guarding the range. I should check that nothing else in this method reads _rndItemId as an int.

The existing comment about the pool not being empty still applies. An empty _itemList still makes the index out of range, and this cleanup leaves that alone. A test should confirm that the placed item point receives exactly the id drawn from the pool.